The score-rank panel's handler for the fight score message uses the parameter and local name `propf` for the decoded FIGHT2_SC_SCORE_PROTO. The name says nothing about what the value holds, so readers of ShowScore and the message handler have to work it out each time. Give it a descriptive name that makes plain it is the score message. This is part of a wider cleanup of meaningless local names across the codebase. Behaviour must not change: the same rows, ranks, names and scores should be shown for every message.

When message 15106 arrives, the panel's handler decodes the buffer with ProtobufHelper.ToProtoBuf into a FIGHT2_SC_SCORE_PROTO held in a local called `propf` and passes it to ShowScore, whose parameter has the same name. ShowScore reads `entitySocre` from it in several places. It takes the count to decide how many rows to clone. It takes each entry's entityID to look the player up through HeroManager.GetHero and then EntityManager.WorkListGet. It takes the rank for the local player's "my rank" label and for each row's rankNum text. It takes the score, and a score of -1 is shown as the JuPi string. None of these reads depends on the name; the only problem is that `propf` tells a reader nothing.

I'll rename it to `scoreProto` in both the handler's local and ShowScore's parameter, because that names what the object is: the score protocol message. Renaming only the parameter would leave the handler using the old opaque name for the same value, so both change together. The same message is handled in TopRightBack.showScore under the same poor name, and I'm renaming it there too so the two consumers match. Other vague names being cleaned up at the same time, such as `fav`, `johCount`, `sbips`, `gk` and `trudge` in other classes, are separate local renames with no link to this one.

I'm leaving the field names `entitySocre` and `socre` alone even though they are misspelled. They are members of the protocol type, so renaming them would touch the serializer and every caller, which is beyond a local cleanup. The nearby names `iScoreNum`, `tmph` and `tmpE` stay as they are too, to keep the change small.

Every use has to be replaced, since a missed reference would fail to compile. The rename is local to two methods and one handler, so there is no wider API impact. The existing behaviour described in the comments stays exactly as it is. Rows are never trimmed when a later message has fewer entries. An entity found in neither lookup gets an empty name. The -1 sentinel is still treated specially.

Because this is purely a rename, the test is that the project compiles and the panel shows the same output as before. Feeding a sample 15106 buffer through the handler should set the same rankNum, name and score texts, and the same "my rank" label for the local player. A score of -1 should still show the JuPi string.